Discount amounts and historical totals are rounded to two places with a rounding method whose tie handling is unclear: a value like 1.005 could become 1.01 or 1.00. Money should be rounded to the nearest cent with clearly defined behaviour, so discounts and reported totals agree.

In `DataSet`, the discount calculation rounds a percentage discount (`discountableValue * discount.Rate`) with `RoundingMethod.Standard` to two places. It then rounds the potential discount value again the same way after the cap. The historical code uses the same call for each per-type total and for the summed item prices. Its own comment admits the 1.005 result depends on how `MoneyHelper` breaks ties. So the result at half-cent boundaries is not something I can state from the call site.

I could change what `Standard` means inside `MoneyHelper`, but that would quietly alter every caller. I would rather switch these money paths to `RoundingMethod.Nearest`, so each site names its rule. Other callers of `Standard` still need a look so discount and history code do not drift apart. The comment in `DataSet` still says "standard rounding", so it probably needs updating too. Tests should cover tie cases such as 1.005, a rate that produces a half-cent discount, a value rounded after the cap is applied, and a per-type total that lands on a tie.